Three bugs need fixing. A friend's status change only updates a lobby card, and only while the lobby UI is open, so the friend list goes stale. The time mail was fetched is recorded wrongly. A failed achievement collection shows an alert titled "Buy Gold".

When a friend's status arrives, the handler updates `myUserData.friend[friendid].status`. It then refreshes only that friend's lobby card, through `RefreshLobbyFriendCard`, and only if `LobbyController._current.ui.gameObject.activeSelf`. The main friend list never reflects the change, and with the lobby closed nothing refreshes at all. I'll keep the `ContainsKey` guard, so unknown ids are still ignored. I'll drop the lobby-active condition and call `friendControl.RefreshList()` instead. That probably rebuilds both the friend list and the lobby friend list, but I still need to check `RefreshList` to be sure it covers the lobby cards too. A test should change a friend's status with the lobby closed and see the status text update on the friend card.

The mail fetch stores `Time.unscaledDeltaTime`, which is the length of the last frame and not a point in time. Any code that compares `fetchTime` against the clock later would be wrong, so I'll store `Time.unscaledTime`. The alert raised when collecting an achievement fails is labelled "Buy Gold", which looks copied from the gold shop. I'll change it to "Collect Achievement". A test should pin that title text.